The config manager keeps the location of ptimer_config.ini in a field whose name says it is a directory. In fact the field holds the full path to the file. A doc comment has to warn readers "despite its name", which shows the name misleads anyone reading the INI read and write calls. The integer getter also keeps a temporary variable that does nothing. I want the field named for what it holds and the getter simplified, with no change in behaviour. The same tidy-up is running across the project, with clearer local names and named sound flags in place of magic numbers.

Today `localConfigManager` sets `ini_dir` once, in its constructor. The value is `Path.GetDirectoryName(Application.ExecutablePath)` with "/ptimer_config.ini" appended, so it is the full file path and not a directory. That string is passed as the file argument to `GetPrivateProfileString` in `readIni` and to `WritePrivateProfileString` in the method that writes out every entry in `htconf`. The doc comment already admits the mismatch. A comment that apologises for a name is a sign the name should change, so I rename the field to `ini_path` and cut the comment down to say plainly what the field is.

The field is private, so the rename probably stays inside this class. I still need to check that the constructor, the read call and the write call all pick up the new name. A missed reference would simply fail to build, so there is no silent risk here. I am keeping the path expression exactly as it is, forward slash included. Changing how the path is built would be a change in behaviour, and this work is meant to be a pure cleanup.

In `getInt`, the `tmpint` local is assigned and then returned straight away. I return the result of `Convert.ToInt32` directly. The surrounding catch still turns non-numeric or out-of-range values into 0, which callers cannot tell apart from a missing key. That stays exactly as it is. A test should confirm that a value written with the write-out method can be read back through `readIni` from the same file next to the executable, and that `getInt` still returns the parsed number for a valid value and 0 for a bad one. The related edits in other files are renames, named `SoundType` constants, or dropped casts, and they should not change any numeric flag values.